Two test classes each carry their own code for putting the program into the test folder: one has a private helper that copies SSI.EXE and every dll beside the databases, the other repeats the same copying inline. The two copies can drift apart, and any new test that needs the program must copy the steps a third time. The test harness should offer one shared way to install the program into its folder, and every test that starts the program should use it.

Today `OtherJobsTests` has a private `Install` that copies every `*.dll` from the test's base directory, plus SSI.EXE, into `Harness.Folder`. `UpdateJobsTests.StartUpgradesStockAndLoadsThePointOfSalePrices` does the same work inline with its own loop. The need is plain duplication. The folder belongs to `Harness`, so the step of making that folder the program's home belongs there too, as a public routine that both classes call.

I keep the shared routine to a single copy of SSI.EXE from `AppDomain.CurrentDomain.BaseDirectory` into `Folder`, and I drop the dll loop. That is the one real change in behaviour, so I need to check that `mono SSI.EXE`, run with `Harness.Folder` as its working directory, still finds its assemblies without them. It probably does if they are already in the folder or resolved another way, but I have to confirm it rather than assume it. `IO.File.Copy` has no overwrite flag here, so a second install into the same folder in one test would throw, as the old code would too. Each test calls the routine once, at its start.

Then I replace the three `Install()` calls in `OtherJobsTests` and the inline block in `UpdateJobsTests` with `Harness.InstallProgram()`, and delete the private helper. The existing tests are the check. `FileExitEndsTheProgram`, `CloseOnAnExpiredTrialEndsTheProgram` and `InstallUpdateRunsGiExeWhichCopiesItselfOverSsiExe` must still start the program from the folder, and the stock-upgrade test must still run it against `Stock.mde`.